The Ctrl+F10 test writes the field design into the map archive the game ships with and leaves it there. Every later run or test then starts from a changed map instead of the shipped one. The test should still check that the design is saved, but afterwards the archive must be exactly as it was.

Today CtrlF10SavesTheFieldDesignAndItsObstaclePictures starts RescueA and nudges the first EnObjs block. It presses Ctrl+F10, which writes the design and obstacle pictures into the archive named by Map_ArchiveFile. It then unzips that archive to compare Field.fd, and it disposes the form only at the very end. The archive is a real shipped file, so the moved block persists. If an assertion fails, the form isn't disposed either.

I'll read Map_ArchiveFile right after Sim.Start and keep its bytes in memory. I'll move the body into a static helper and call it inside try, writing the bytes back in finally. Copying the archive to a temp path would need the form to point elsewhere, and it probably can't. Disposal goes after the finally, so the form still isn't disposed when an assert throws. The existing assertions stay the same. What matters is that the shipped archive ends byte-identical, even when an assertion fails.